A few of the phone-driven UI tests are loose or hard to read. The credits test never checks that the credits stay up while the player drags over them, so a drag that wrongly closes the screen would still pass. The final-level test checks level bookkeeping only after the end screen, and compares against the total level count rather than the level actually being played. Long fully qualified touch-state names clutter the how-to-play test, and the double tap on the sound button has no explanation. The tests should state their intent plainly and catch these regressions.

The credits test taps into the credits, asserts `OptionsMenu.IsCreditsDisplayed`, drags from (200, 400) to (200, 200) over five steps, then taps and asserts the credits are gone. Nothing is checked between the drag and the tap. If scrolling ever dismissed the credits, the tap might land elsewhere and the final false assertion would still hold. That masks exactly the regression the drag is there to exercise. I'll assert the credits are still displayed right after the drag, so the test fails at the step that misbehaves.

In the last-level test, the assertion that `LevelComplete.TRIALLEVELCOUNT` equals `LevelSelect.LevelCount - 1` runs after firing, winning and tapping through to `ProtoPlayGameEnd`. That compares a constant against the total count, which says little about which level was started, and it runs only after several screen changes. What I care about is that `phone.StartLevel(175, 240)` opened the intended level. So I'll move the check to just after `StartLevel` and compare against `LevelSelect.LevelNumber`. A wrong level then fails before the firing and waiting, and the message points at the selection step. `LevelNumber` probably holds the chosen level at that moment, but that still needs a look to confirm it isn't reset or changed by the time the game screen starts.

The rest is readability. The how-to-play test spells out `Microsoft.Xna.Framework.Input.Touch.TouchLocationState` twice. Importing that namespace lets those calls read as `TouchLocationState.Pressed` and `Released` without changing behaviour. The two consecutive taps at (752, 368) in the vibration test look like a copy mistake. I'll add a comment saying they turn sound off and on again, and that the vibrator must not react to those clicks. No production code changes.